When a run saves its sweep data once per cycle, the file is opened for append each cycle, but the handle is probably never reliably released and the last lines may never be flushed. Each cycle's data should be complete on disk and the file free for other programs between cycles.

Both per-cycle save paths do the same thing: the English-commented one ("save every cycle") and the one commented 每個Cycle存檔一次. Each opens `saveFileStream` on `path` with `FileMode.Append` and `FileAccess.Write`, wraps it in a `StreamWriter`, and writes each entry of `allSweepDataString`. I still need to check what happens after the loop. If the writer is not closed on every route, including an exception mid-loop, buffered lines can be lost. The `FileStream` also stays open. The next cycle's append open, or another program opening the file, could then collide with it.

I'll put `writer` in a `using` block around the existing loop. That is the smallest change, and it matches how the script load and save code treats its reader and writer. Disposing the writer flushes it and closes `saveFileStream` too. Any explicit `Close` later on the same objects becomes redundant but should be harmless, so I'll check for one. A test should run at least two cycles. It should then confirm that every line of both cycles is in the file and that the file opens with `FileShare.None`, like the load test does.